Three quotation-loading methods in the data objects class each declare a local `DataTable dataTable = null;` that nothing uses. This produces unused-variable warnings and leaves readers guessing what it was meant for. It should go, with no change in behaviour, as part of a wider tidy-up of the data layer.

Each of `getQuotationDetailsForQuoteEmailDocument`, `getQuotationDetailsForCertificate` and `getQuotationDetailsForSignOrderDetails` starts by creating a `DataSet ds` and declaring `DataTable dataTable = null`. Each then picks a `Database` from the transaction manager, or from `DatabaseFactory.CreateDatabase("HoleInOneSqlServer")` when there is no manager. The table variable looks like a leftover that is probably never read or assigned. Before I delete it I need to check the rest of each method body to confirm that nothing refers to `dataTable`. If something does, deleting the declaration will stop the build, which at least makes the mistake obvious.

I'm only deleting the declarations and leaving everything else as it is. The same sweep covers other files: stray double semicolons, and `db` being declared as null before a ternary that assigns `db` inside itself. No test is needed beyond a clean build with fewer warnings. The existing behaviour of the three methods, which return the same `ds`, does not change.